Two audio helpers misbehave today. Setting the gain on, or reading the level of, an input device that isn't plugged in or doesn't exist fails instead of quietly doing nothing. Reading a WAV file's duration leaves the file open, so it can't be rewritten or deleted afterwards. Missing devices should be a no-op, with the level reading 0, and the WAV file should be released once its duration is read.

GetWavFileDuration makes a WaveFileReader and returns its TotalTime without ever disposing it. The file handle stays open until the finalizer runs, so a caller that tries to overwrite or delete the file right away runs into a sharing conflict. Wrapping the reader in a using block is enough, because TotalTime is read before disposal. In the gain setter and in get_level, the result of GetAudioSessionManager2 is dereferenced directly. When no active device matches the name, it probably comes back null, and GetSessionEnumerator then throws. That null return should be checked against GetAudioSessionManager2 itself.

I plan to guard against null right after the call. The gain setter returns without doing anything, and get_level returns 0, which already means "no active session". That keeps the contract callers already handle, rather than throwing. I'll update the trailing comment to match. Tests should do two things. First, call both helpers with a made-up device name and assert 0 with no exception. Second, write a short WAV, check its duration, then open it for ReadWrite and delete it, which proves the handle was released.